The shared platform libraries (server API, app base, MVVM UI) now use the Torlavex namespace instead of Netpower. Until this view model refers to the new names, the order-state lookup for AI image orders will not build. The lookup should keep working as it does now.

This view model imports Netpower.Server and Netpower.UI.Mvvm. In the order check it also names several types in full. It builds the query parameters with Netpower.Server.Models.QueryOrderStateParams and sets DataSource to Netpower.Server.Models.OrderDataSource.AIImage. It then passes Netpower.AppBase.AppManager.Current.ServerAppConfig to ServerApiHelper.QueryOrderStateAsync. Now that the libraries live under Torlavex, both the using directives and these fully qualified names point to namespaces that no longer exist. I change each one to its Torlavex form.

I keep the full qualification instead of adding more using directives, so the edit stays small. The logic stays as it is: the TradeNo value, the result.Success check, and the rule that a success with no data means no order matched. Other view models across the project are renamed the same way. I still need to search the whole solution, including XAML namespace mappings, for any Netpower references that are left. The test is simply that the project compiles and an order-state query returns the same results as before.